The FieldSeekerMAUI.Helpers file has a pile of using directives for namespaces it no longer needs, such as FieldSeeker.Services, the AppPages namespaces, FieldSeeker.BaseClasses and OfflineMapsSearchingWithinArea. `Map` is also ambiguous between the ArcGIS mapping type and the MAUI map type. The imports should be trimmed so the file builds cleanly once those namespaces go away, with every `Map` reference resolving to the Esri type.

This helper file imports several namespaces that it probably no longer uses: FieldSeeker.Services, FieldSeeker.AppPages, FieldSeekerMAUI.AppPages.FormsListPage and its Models sub-namespace, FieldSeeker.BaseClasses, and OfflineMapsSearchingWithinArea. Related files in the same cleanup are dropping service and view namespaces as well, so some of these may not exist for long. The other problem is `Map`. Once the imports shift, a bare `Map` can match more than one type, and the compiler flags it as ambiguous. In this file `Map` means Esri.ArcGISRuntime.Mapping.Map.

I'll remove the unused usings and add a file-level alias, `Map = Esri.ArcGISRuntime.Mapping.Map`. That matches what the sibling view models and views do. I could fully qualify every use instead, but the alias is one line and keeps the existing references untouched. Before removing each namespace I still need to check that nothing in the file depends on it, including code inside the ANDROID conditional block. The test is simply that every target builds and that map-related helpers still act on the ArcGIS Map.